The validation screen activity switches on the validation type from the intent using bare integers 1 to 6, in both the layout setup and the done-button handling. Nobody can tell which number means bonus card, present, pay-with-points and so on without looking elsewhere, and the two switches could drift from the shared definitions the rest of the app uses. The activity should refer to validation types by their shared named values and read more plainly, with no change in behaviour for any type, for a missing extra, or for a missing card.

The activity reads CARD_ID and VALIDATION_TYPE from its intent, with -1 as the fallback for both. It looks up `_card` through `LpBackend.Instance.GetCard`, then switches on `_validationType` to adjust the layout. Type 6 gets a white background. Type 3 casts `_card` to `Present`, hides the card image and fills the screen from the coupon. Type 4 looks the card up again by the same extra, hides the image and loads the front-side image as background. Types 1 and 2 do nothing. A second switch on the type handles the done button, calling the matching `OnClickedDoneButton...` backend method and usually `UserConfirmedExit`, while type 6 just calls `Finish`.

The problem is readability and consistency, not behaviour. The case labels are literal integers, so the meaning of each branch depends on comments and on remembering which backend callback goes with which number. The project probably already has named validation-type constants under `Consts.ValidationCardType`, since other code would need them to build these intents. The activity should use the same names so that a reader, or a search, links the screen to the senders. Before switching I need to confirm that those members are compile-time constants, which `case` labels require, and that their values map exactly: BONUS_CARD to 1, DISCOUNT_CARD to 2, PRESENT to 3, PAY_WITH_POINTS to 4, SHOW_QR_CODE_CARD to 5, SHOW_MARKET_QR_CODE to 6. I can infer the mapping from the done-button callbacks, but a wrong value would silently send a type into the wrong branch.

I could also turn the int into an enum or parse the extra into a typed value. That would reach the intent producers and other files, though, and I want this to stay a local, behaviour-preserving cleanup. Reusing the existing constants keeps the wire format as plain ints and touches only this activity.

While I'm here, I'll fold a few throwaway locals into their single use. The `cardId` local becomes an inline `GetIntExtra` call inside `GetCard`. `scratchCardId` in the type 4 branch goes the same way. The `img` temporaries in the type 3 and type 4 branches, which only set `Visibility` to `Gone`, become direct calls on `FindViewById`. The evaluation order and the calls stay the same, so nothing observable changes. In the type 4 branch I still look the card up a second time rather than reuse `_card`. Switching to `_card` would be a separate decision and is not this change.

Edge cases stay as they are. A missing VALIDATION_TYPE still yields -1 and matches no named case, so it goes wherever the default path goes. A missing CARD_ID still passes -1 to `GetCard`, and the null checks in types 3 and 4 still guard against a missing card. The unchecked `(Present)` cast in type 3 is untouched, and the comment about it stays. Type 4's done handler still does not call `UserConfirmedExit`, and type 6 still only finishes.

For tests, I'd pin down one thing per validation type: launching the activity with that type gives the same layout effect and calls the same backend method on done as before. That covers the white background for the market QR type, the hidden image for present and pay-with-points when a card exists, and `Finish` for type 6. A check that each named constant equals its old literal would catch a mismatched value.